On the airfield panel, every airstrike button buys the same unit, whichever one the player clicks. The charge is always the cost of the last unit the button setup visited, not the unit on the button. Each button should charge for and grant the airstrike it shows, so prices and the money display stay honest. The battle screen should also draw a small "Turns" window.

In SetAirfieldButtons, the loop over game.unitCost.Keys assigns each key to unitKey, which is declared once outside the loop. It already copies that key into a per-iteration local, _btnUnit, and uses _btnUnit for the panel lookup and the interactable check. The click lambda, however, captures unitKey. So by the time any button is clicked, unitKey holds the last key the loop visited. BuyAirStrikeButtonClickEvent then checks and charges that unit's cost. I could move the declaration of unitKey inside the loop. But _btnUnit already exists for exactly this purpose, so the narrow fix is to pass _btnUnit to the listener and leave the rest alone. RemoveAllListeners still runs first, so calling the setup again does not stack handlers.

Separately, OnGUI should draw a GUILayout window titled "Turns" through winRect and a window callback. I still need to check that those members exist and are declared on this class.

A test should click one specific airfield callout and check two things: the player's money drops by that unit's own cost, and airStrike for the team goes up by one. Clicking a second, differently priced callout should be charged its own price as well.